The syntax editor dialog in the display-text editor is set up through a long positional call. Its bare true, null and null arguments say nothing about what they control. I want it opened with clearly named settings, the same way at every call site, while keeping today's behaviour: the HTML toolbar follows _allowHtml, and cancelling leaves the inline text alone.

Right now EditDisplayTextButton_Click builds a SyntaxEditorForm with no arguments and then calls Initialize with seven positional values. These are the current text, the HTML language, _allowHtml, a bare true, two nulls, and _lighthouseProject.AddToGraphicsFolder as a callback. The same pattern repeats in the grid variable, slider graphic, table and question editors. I'm moving the form to take the project and the dialog service in its constructor, so it can reach the graphics folder itself. The remaining settings become named properties: EditText, Language and HtmlToolBar. Callers that passed null for preview and question simply leave those unset. The question editor sets QuestionBeingEdited and PreviewableForm.

Here, HtmlToolBar has to carry _allowHtml. I still need to confirm that the form's defaults match what the old true argument and the omitted HTML flag did at the other sites. The new using for BRASATEC.ZaldeVia.Modules is probably needed to resolve names the new call relies on. A test should check three things: the toolbar follows _allowHtml, the edited text flows back into _displayTextSyntaxEditor on a true result, and cancelling leaves the inline text unchanged.